The completion handlers for the ISIN details and NSDL DP details calls store their results in fields that the rest of the instruction screen does not read. The grid helpers and NSDL lookups should receive the loaded lists, so these screens build and work correctly.

Today the ISIN completion handler deserializes the result into ISINDetailsList and then calls GridControl_Helpers. The NSDL handler deserializes into NSDLDetails and passes that to NSDLDirectory_ReturnData. The names do not line up with the fields the class actually keeps for these lists. Those are probably mISINDetailsSC for ISIN and lcNSDLDetailsSC for NSDL. The lookup code elsewhere in the instructions area checks lcNSDLDetailsSC for null before calling GetNSDLDPDetailsAsync, and otherwise reuses it through LookUpGenericEngine. If the handler writes somewhere else, that cache is never filled, or the code does not compile at all.

I will point the assignments at the existing fields and not declare new fields under the old names. New fields would keep the readers looking at empty lists. I still need to confirm that GridControl_Helpers reads mISINDetailsSC. Sibling instruction files have the same kind of mismatch and are being fixed alongside. A test should check two things. First, after the NSDL completion, a second lookup on the same column reuses the cached list without calling the service again. Second, GridControl_Helpers sees the deserialized ISIN list.